The face-customisation script carries variable names that hide what the code does. The flag that guards the face-attachment swap is called useOriginalRotation, but it has nothing to do with rotation. The result of the wheel-drag cross-product test is a bare `a`. The per-button slot-name table is called `dels`. Sibling scripts name the same face-swap flag in several different ways. I want these locals renamed so each name states its purpose, with behaviour unchanged. That keeps the shared face-swap logic readable and consistent across scripts.

In FaceOthers the face-slot swap loads an atlas and looks up the "face" region. If the region is missing, it clears the slot. Otherwise, when a boolean is true and an attachment exists, it assigns attachment.GetRemappedClone(region, true, true, scale). That boolean is named useOriginalRotation. It is hard-coded to true, and all it really decides is whether a cloned attachment is made. The same pattern appears in HairTypeAndColor, ChangePose and ChangeDress under three names (useOriginalRotation, cloneInheritedValues, useOriginalRenderType). I'm naming it createClonedAttachments in all of them so the duplicated blocks read the same way.

In the wheel-drag handler, `a` holds whether newPos.y * oldPos.x < newPos.x * oldPos.y. That is the sign of the 2D cross product, and the code uses it to choose -1 or 1 for the angle delta. I'm calling it clockwise, because true gives the negative z rotation, and the name makes that choice readable. In the slot-hiding code, `dels` is a seven-entry jagged array of slot names, indexed by nowBtnType. It probably got that name because the slots get hidden, but what it holds is slot names, so it becomes slotNames.

These are local renames only. Control flow, conditions, array contents and indices stay exactly as they are, and nothing outside each method refers to these locals. The sibling scripts get the matching flag name along with their own local tidy-ups, such as faceRenderer and handRenderer. No new test is needed. A manual check should confirm that face swapping, wheel rotation direction, and the slots hidden for each button type all behave as they did before.